The V10Preview1 converter between the API and server `IdentifierCodeSupportResult` types names the server type by the shortened path `CashServer.Services.Data.Orders`. That path depends on namespace lookup and may not reliably reach the `Brarovo` server type. The conversion, and the cref in its doc comment, should clearly point at the `Brarovo` server type, matching the neighbouring extension files, so the project builds and the mapping stays unambiguous.

`ConvertFromApi` takes an `IxteMex.Api.Data.Orders.IdentifierCodeSupportResult`. It builds a server-side result by copying `IsSupported` and converting `CodeHandlerFlags` through its own `ConvertFromApi`. The return type, the object creation and the summary cref all write `CashServer.Services.Data.Orders.IdentifierCodeSupportResult`. Inside `IxteMex.Api.V10Preview1.Extensions`, the compiler has to find `CashServer` by walking the enclosing namespaces and using directives. The type really lives under `Brarovo.CashServer.Services`, so this lookup is fragile and probably breaks or becomes ambiguous once anything else named `CashServer` is visible. I use the fully qualified `Brarovo.CashServer...` name in all three places. I prefer that over a using alias because it matches how the sibling `IdentifierCodeHandlerFlagsExtensions`, the V10Preview2 cheque and document-type converters, and the V10 `Projector` are being written in the same pass.

None of this changes behaviour. The argument still gets no null check, and the same properties are copied in the same way. The other `CashServer.` references in this project still need a sweep so that none are left on the short form. A test should pin down that the converter returns the `Brarovo` server type and carries `IsSupported` and the converted flags across unchanged.